Under Mono, the equation and variable names a fluid state reports come back wrong. Each name still carries the native terminator followed by the trailing padding, so names like "T" or "z[Benzene]" fail to match. Callers need the clean names.

Today, for both the equation names and the variable names, the getter fills a cache with space-padded strings of length maxEntryLength + 1. It passes them to THPFluidState_EquationNames or THPFluidState_VariableNames and returns the cache as it is. Under Mono the padded strings themselves go to the native side, which writes the name and a '\0' into each buffer in place. The rest of the padding survives behind the terminator, so every cached name ends up as "T\0    " and so on. Anything that compares names, such as the new fluid-state test expecting exactly "T", "P", "H", …, "z[Benzene]", breaks.

The fix is to cut each entry at its first '\0' once the native call returns, and store that in the cache. I don't trim trailing whitespace instead, because a terminator marks the true end of a name, and trimming would also eat any spaces that belong to the name. When the marshaller hands back copies that already stop at the terminator, Split('\0')[0] leaves the string unchanged, so the same code works there too. Both caches get the same treatment. The test should pin down the exact variable-name array.